The seesaw catapult controller stores the seesaw's rotation in a field named OgPosition. The name is unclear, and it is wrong: the value is a rotation, not a position. Anyone reading the launch and reset tilts has to work out what it holds. It should be renamed so the name says it is the rotation captured at launch. Behaviour must stay exactly the same.

At the start of a launch, SeesawCatapultController saves gameObject.transform.rotation into the private Quaternion OgPosition. It then builds iTween rotation targets from that value. The launch target is (40, y, z) and the reset target is (-10, y, z), with y and z taken from the stored rotation's eulerAngles. The comment above this already says only the Y and Z are reused, so the seesaw keeps its heading. Calling the field "position" contradicts both that comment and the Quaternion type. The "Og" prefix is an abbreviation that readers have to guess at. I am renaming it to originalRotation, which describes what it holds and when it is captured.

This is a pure rename, alongside similar naming cleanups in the tentacle, geyser and spell controllers. The field is private, so the only references are the declaration, the assignment and the four eulerAngles reads in the launch and reset paths. All of them need updating. The angles, times, ease types and the FinishLaunching callback stay exactly as they are. I am not changing the behaviour itself, including that the reset reads the value saved at launch. A test, if one is written, should confirm the launch and reset targets keep the captured Y and Z and differ only in X.